The EZInvoice library's main class is named `Class1`, which says nothing about what it does. It is being renamed to `InvoiceClient`. Every place in this app that creates it, or mentions it in doc comments, has to follow so the app keeps compiling against the library.

Right now the batch print routine creates `New EZInvoice.Class1` and uses it to produce the invoice PDF in the Temp folder. Its summary comment also names `EZInvoice.Class1.fun_prn_Invoice` as the method that receives every row and a single output path. Other callers do the same: the invoice form, the manual-invoice delete path through `fun_Del_Invoice`, the exchange-rate update `fun_ExchangeRateUp`, and the ZPL/print helper all create `EZInvoice.Class1`. Once the library type becomes `InvoiceClient`, each of these fails to compile.

I'm changing the type name in each `New` expression, fixing the doc comment so it stays accurate, and passing `str貨運單號` instead of `str平台單號` to `產生全家出貨單PDF`. The local variable names (`Class1`, `chkzpl`, `oEzInvo`, `objInv`) stay as they are, so apart from the `產生全家出貨單PDF` argument the change stays a pure rename. I'm assuming the method signatures don't change, but that is worth checking. A build is the real test. I should also search the whole project for any remaining `EZInvoice.Class1` references, including in code I haven't opened yet.